When the connection is lost while a game is still loading, for example because the host stops before the map arrives, the menu appears to stay on "Loading..." with its buttons hidden. The player needs to land back on the home menu, with the New Game button and the news showing, so they can start again.

I need to check how the menu handles this. It probably swaps the home buttons for a "Loading..." text as soon as New Game starts a host, and then waits for the map scene or the spawned player to take over. If the connection drops before either arrives, nothing seems to bring the menu back. A timeout could cover this, but it would be slow and arbitrary. Reacting to the disconnect or stop itself is direct, and it also covers a host that stops on purpose. The restore has to bring back the whole home state, including the news text, not just hide the loading label. I still need to look at where the menu learns of a disconnect and make sure it does not fight a normal scene change.

To reproduce this in a test, I clear onlineScene and set playerPrefab to null on NetworkManager.singleton, so the menu stays in its loading state. After clicking New Game, the test pins "Loading..." on screen and the New Game button gone. After StopHost and two frames, it pins the loading text gone, the "Canvas/Panel Buttons/Button New Game/Text: New Game" entry back, and "Wave 2 is out" shown.